Asking for a position's legal moves with a token that is already cancelled (say, from a view closed meanwhile) poisons that position. Every later request for the same FEN, even one without cancellation, keeps failing instead of returning the moves. A cancelled early request should not break later ones.

`LegalMovesAsync` shares one task per FEN through `LegalCache.GetOrAdd`, so concurrent callers reuse a single `ChargerLegalAsync`. When the token is already cancelled, that async method probably fails before it first yields. It hands back a task that is already cancelled or faulted, and `GetOrAdd` stores it. Any cleanup that drops failed entries probably runs before the entry exists, so it never removes it. Later callers then get the dead task until `Alleger` trims the cache, which only happens past 256 entries.

I'll check the task right after `GetOrAdd`. If it is faulted or cancelled, I remove it with the `KeyValuePair` overload of `TryRemove`. That overload removes the entry only when the cached value is still that exact task, so it won't evict a fresh task another caller has just added. The failing caller still gets its own task back and sees the cancellation. A test should cancel a call for one FEN, then ask again without a token and find a real move such as Rd1#.